In the database viewer, colouring an axis after the series of a parameter-list row does not work. The series index stored on that row of flxParams is not being read. The axis should take the dark or bright colour of its own series, so the curves and their axes match.

The colour routine takes a row number lRow. If that row carries UserData, it treats the UserData as the index into sGraph. It then picks lColorDark or lColorBright based on bDarkOrBrightBackground and converts the result with ColorFromOle. The problem is how the row is addressed. flxParams(lRow) is written as if the grid indexed straight to a row. On a C1FlexGrid the default indexer is a cell accessor that takes a row and a column. So that expression probably either fails to compile or does not return the row object, and the UserData never arrives. Per-row data lives on the Rows collection, so flxParams.Rows(lRow).UserData is the right access. The frmParamLoad code that writes UserData already uses oGrid.Rows(lRow).

Only the access path changes. The Nothing check, the CInt conversion and the IIf colour choice stay as they are. The Nothing guard still matters, because rows without a series, such as headers or unbound rows, must be skipped. Nothing here checks that iSeriesIndex lies within sGraph's bounds, so the code that fills flxParams probably needs a look to confirm which rows get UserData and what they store. A test should set UserData on a row to a known series and check that it gets that series' dark or bright colour. It should also check that a row with no UserData is left alone.